The JSON wrapper model classes in the vSphere bindings throw on every typed property, and ToString on them throws too. Logging, debugging or string interpolation of any wrapper therefore crashes. These wrappers should turn into their raw JSON string, matching what ToJson and GetJson give back.

Each wrapper holds a _jsonString, and ToJson and GetJson return it. The typed overrides, such as AllWithDeferred here, throw on get and set. The wrappers already override Equals and GetHashCode so those avoid the throwing getters. ToString is not overridden, so it falls through to the base class, which probably reads those properties and so throws. Several of the doc comments even record this: they list ToString among the base members that fail. I could fix the base ToString or catch the exception, but the base classes are shared and the throwing accessors are on purpose. Returning _jsonString directly is simplest and matches GetJson.

The same override goes into every wrapper class. Each doc comment that names ToString as failing, or lists the usable members, needs updating. A test should call ToString on a wrapper, once directly and once through interpolation, and check that it returns the exact wrapped JSON without throwing.